The UI tests for the main tournament window have no coverage of manual pairing. That flow splits existing tables into byes and re-pairs those players on empty tables through the manual pairing dialog, and nothing checks that it produces a valid round. There is a second gap in the test harness. If the code that drives a modal dialog throws, the failure is swallowed inside a posted call and the dialog stays open, so the test hangs or passes silently. Failures inside dialogs should surface as test failures. There should also be a test showing that manual pairing can split two round-one tables and pair their players crosswise.

The `InMainWindow` harness opens the main window and starts a 250 ms timer. Each tick, the timer finds the topmost modal form that is not a message box and answers it by posting `dialogs(top)` with `BeginInvoke`. The `pending` flag stops it from answering the same form twice. After that, `job(main)` runs, and a `finally` block stops the timer and disposes the window. The weak spot is the posted call. It runs from the message loop, so an exception thrown by `dialogs` never reaches the test's `try`. It probably goes to the WinForms thread-exception handling. The dialog is left open, and the modal loop inside `job` never returns.

I want dialog failures to come back to the test, so I'll wrap the posted call in a try/catch. It records the exception in a local `failed` and closes `top`. Closing the form ends its modal loop, which lets `job` return. After `job` returns I rethrow `failed` if it is set. Putting the rethrow inside the existing `try` means the `finally` cleanup still runs. Rethrowing with `throw failed` resets the stack trace, but the message and type are what matter here. I considered hooking `Application.ThreadException` instead. That is global state, and it would also catch errors that do not belong to the dialog, so a local capture is tighter.

The new test starts with four players. It pairs round one, records the pairs through `Pairs`, and then clicks `btnManPair_Click`. Inside the dialog it splits the first `Matchup` twice, which breaks both tables into byes. It then builds a crosswise pairing. The first players of the two round-one tables go together on one empty table, and the two second players go on another. For each pick it selects an `EmptyTable` entry. Clearing `SelectedIndex` to -1 first makes sure the selection actually changes. It then selects each player's bye entry and clicks `listManualBye_Click`. To find the bye entry it matches the last character of the id against the text ending " L" + char + ", P". That assumes single-digit ids, which holds for four players. My understanding is that `btnSplit_Click` on a filled table commits it; I should confirm that in the dialog code. Finally it clicks Save with `PerformClick`.

The test asserts three things. `AssertEachOnce(manual, 4)` checks that every player appears exactly once. The round must have exactly two pairs. No manual pair may repeat a round-one pair in either orientation, which I check by reversing each pair before intersecting with `round1`. This rules out the dialog quietly restoring the original tables.

Because of the harness change, a bad lookup in the dialog script now fails the test with a real exception. Without it, the test would hang. For example, `Single` finding no bye entry would otherwise go unreported.